The QR limited-express ticket details view model is one large class that mixes enums, payment-method help text constants and fare/point calculation. That makes it hard to find and maintain. It should be split across files, with the payment-method display text kept alongside the code that uses it. The fare-and-point helper should return named results instead of bare tuple positions. Screen behaviour and every displayed string must stay exactly the same.

Right now QRTicketDetailsPageViewModel is a single non-partial class deriving from BusinessViewModel. It declares the detail enum, then three public string constants: "払戻額の返金先" for the refund destination, "お支払い方法" for the payment method, and the IC card mask "****{0}". It also holds GetRyoukinPoint, which returns an unnamed (NADtilRyokin, NADtilGetPoint) tuple, so callers can only read Item1 and Item2 or deconstruct by position. Its comment says totals start at zero, so a route that misses the RosenNo filter on every section and ticket gives zero fare and zero points, not null. I want to keep that.

I'll make the class partial and move the three constants into the part that builds the payment-method area. I'm keeping them on the same class and not putting them in a separate static holder, because they are public. Anything that references QRTicketDetailsPageViewModel.FORMAT_STR_... then keeps compiling unchanged. They must be declared exactly once across the parts, or the build fails with a duplicate member, so I need to check the other part before removing them here. Naming the tuple elements price and getPoint changes nothing at runtime, and positional deconstruction and ItemN access still work. A test should check that the three constant values are unchanged, and that GetRyoukinPoint with no matching RosenNo returns zeroed, non-null fare and point objects.